The local variable names in the station's restart routine and in the baud-rate switching routine do not match what they hold. The saved port speed is called "returnMessage". In the speed-change method, the text the station is expected to send back and the reply actually read from the port are called "retvalidString" and "noResult". Because of this, the logic is hard to follow and easy to misread when debugging serial communication. The names should be renamed to say what they hold, and behaviour must stay exactly the same.

In the restart path, the code stores `_serialPort.BaudRate` in a string named `returnMessage`. It then disposes the port, sleeps 10000 ms, and builds a new `Library.CyveVoPorter` from that value. The variable holds a baud rate, not a message, so I'll rename it `baudRate`. In the speed-change method, the switch sets `retvalidString` to the text the station should echo, either "Changing to 115,200 baud" or "Changing to 9600 baud". The polling loop reads `ComReturnData_String` into `noResult` every 100 ms and checks whether it contains that text. The name `noResult` says the opposite of what the variable usually holds, and it sits right beside `returnedMessage`, which is the actual error text. I'll use `expectedReply` and `response` so the Contains check reads naturally.

This is purely a rename of locals within each method. I'm not touching the sleep durations, the loop, the null check, the exception text or the `OnUpdate(50)` call. I thought about changing the surrounding logic too, for example logging a null response. I'll keep those out so this stays a zero-risk readability change. Because the names are method-local, no other file or caller needs updating. I still need to check that no other local in either method already uses `baudRate`, `response` or `expectedReply`. `speed` and `returnedMessage` already exist, and the new names don't clash with them.

The existing behaviour is what a test should pin down. A speed of "9600" or "115200" with a matching reply sets the check true and writes the reply to `_serialListener`. A missing reply throws with "<expected text> is missing from response.". An unsupported speed logs "Unsupported baudrate ". After the restart, the port is recreated at the same baud rate it had before.